The world map reached from the puzzle road does not work end to end. Clicking a chapter model on the map does nothing, so a locked chapter is never refused and chapter 1 never leads back to the puzzle road. Leaving the map also does not reliably return to the town the player came from. Players should be able to open the map from the puzzle road, get a refusal for a chapter they have not reached, fight and win the daily world event for its rewards, and come back to the lobby. This flow also needs test coverage.

At the moment, `UIWorldMap.DisplayWorldMap` builds one model per stage and gives each an `MWorldMapObj` initialised with the stage ID and `EWorldMapObjType.Stage`. Nothing is listening for clicks on those models, so a click on `Obj_World01` or `Obj_World02` is ignored. `UIPuzzle.OnClick_WorldMap` opens either `UIWorldRandomEventHUD` or the stage HUD, but it never writes `WorldMap.m_EnterFromScene`. Whatever closes the map and picks a scene to return to therefore uses a stale or default value instead of the town the player left.

For the return trip, the simplest fix is to record the origin where the map is entered. At the top of `OnClick_WorldMap`, before the random-event/stage branch, I will set `Singleton<WorldMap>.Inst.m_EnterFromScene` from `Singleton<Stage>.Inst.m_IsTownSize`. Placing it first covers both branches. If the puzzle road is ever opened from a town other than the lobby, the map should then return there too, although I only test the lobby.

For the clicks, `UIWorldStageHUD` already has `Receive_RayCast`, which takes a hit and an `MWorldMapObj`. That is probably where the chapter unlock check and the move to the puzzle road already happen. I don't want to copy that logic into the map or add a separate physics raycast path. Instead I'll attach an `UIEventListener` `onClick` to each model as it is built, and have the handler pass the model's `MWorldMapObj` to the HUD. There is no real raycast, so I'll pass a default `RaycastHit`. I still need to confirm that `Receive_RayCast` only reads the map object and not the hit's point or collider. The handler should forward only when the stage HUD exists and is visible. When the random-event HUD is up instead, clicking a model should not trigger stage navigation from a hidden HUD.

There are some edge cases. The map objects list is filled only when empty, so listeners are attached once per model. I also need to make sure that going back to the puzzle road closes both `UIWorldMap` and `UIWorldStageHUD` and restores the town-sized stage state.

For the test, I'll add a `StageWorldTests` class next to `StagePuzzleTests` and reuse its `Team` helper, which means making that helper `internal`. The test should enter the lobby, open the puzzle road, open the map, and check several things:
- `m_EnterFromScene` is Lobby.
- The chapter-1 label is the expected text.
- The third event shows a time label.
- Clicking `Obj_World02` gives the level-10 refusal message.
- Ignoring event 1 hides it and closes the info panel.
- Challenging event 0 starts stage 9101.

After auto-battle wins the fight, the test should check that the role's world event 101 timestamp is no longer in the future and that the daily event reports closed. The award flow can show bonus, level-up or obtain popups in varying order, so the test will close whichever is open until the award's confirm button appears. After confirming, the test should reach the lobby with `UIMain` visible and the money at the expected 400. Finally, it should reopen the map, click `Obj_World01`, and land on the puzzle road with the map and HUD gone and `m_IsTownSize` still Lobby.

This pins down both fixes together: the recorded origin scene, and model clicks routed through the HUD for both refusal and navigation. The timeouts on the stage load and scene switches should be generous, since those involve loading.